Several small faults in the hub module need fixing. The polling period is far shorter than configured. Listing stats can crash when a hub has no controller. And a controller attached to an already-registered hub is not carried over to the pending-hub record. The wanted outcome: poll at the configured period, list stats without crashing, and keep both records in step.

StartPolling turns GetPollSeconds() into pollInterval by multiplying by 10. The fallback value is 10000, which reads as milliseconds, so a configured 10 seconds gives 100 ms instead of 10000. The multiplier should be 1000. When the poll setting is not positive, the 10000 fallback stays as it is. The stat-list routine calls GetController() on every registered hub just to get its name for the label. It then calls controller.GetHubName(). A hub that is registered but not yet bound returns null there, so the call throws. The registry key is already the hub name, so I can label with hub.Key and drop the controller lookup. This is probably the same string GetHubName() would return, but it is worth checking.

When a controller is assigned to a registered hub that has no controller yet, only the registered object gets it. The pending-hub entry for that name, reached through GetOrCreatePendingHub, still has no controller. Any code that reads the pending entry later would see it as unbound. So I set the controller on both. Tests should check the poll period in milliseconds, stat listing with a hub that has no controller, and that both hub records hold the controller after registration.